The expression evaluator misbehaves on some inputs. On machines whose regional settings use a comma as the decimal separator, a number such as "3.5" is read wrongly or fails to parse. Malformed expressions, such as an unmatched closing parenthesis, a dangling operator, or an empty input, make it throw a stack exception. It should instead report failure through its false return value with a result of zero. The goal is that the try-style evaluation behaves the same under every culture and never crashes on bad input.

Right now numeric tokens are collected from digits and '.' and passed to Double.Parse with no culture, so the current thread culture decides what '.' means. Under a culture that uses a comma as the decimal separator, "3.5" becomes 35 or fails to parse. The tokenizer only ever accepts '.', so the parse should always use CultureInfo.InvariantCulture. Applying the same grammar regardless of locale is the correct behaviour, not just a workaround.

The other problem is how the stacks are handled. On ')', the loop calls ops.Peek() until it finds '('. If there is no '(' at all, Peek throws on an empty stack. Every reduction pops two values without checking that two exist, so input like "+3" or "3+" throws. At the end, values.Pop() throws when nothing was pushed. The method already returns a bool and has a result out parameter, so each of these cases should set result to 0 and return false instead of throwing.

For ')', I'll make the reduction loop stop when ops is empty, when a '(' is on top, or when fewer than two values remain. After the loop, anything other than a '(' on top means the input is malformed. The precedence loop and the final drain loop will each check for at least two values before reducing, and the final pop needs a guard for an empty value stack. I'm putting guards at these points rather than wrapping the whole method in a try/catch, so that real bugs are not swallowed. Leftover '(' in ops at the end probably still reaches applyOp. How applyOp handles that needs a look.

Tests should cover: "3.5+1" under a comma-decimal culture giving 4.5; ")", "2)", "+", "3+" and "" each returning false with result 0; and valid nested expressions still evaluating correctly.